Several identifiers in the GameLogic puzzle code are misspelled or say nothing about what they do, and that makes the code harder to read and search. In this file, the private helper that trades a tile's place with a hole is called `Move2`, which says nothing about its job. The method that shifts every tile left after the right side is complete is spelled `ShifteAllLeft`. Both should get clear, correctly spelled names, and their call sites should be updated to match. Puzzle behaviour must stay exactly the same. This is part of a wider naming cleanup across the game logic.

This puzzle progress class has a private method, `Move2`. It takes two real positions and gives back two right positions as out parameters. It looks up in `HoleArray` the hole that sits at `realPosition2` and throws `ImpossibleHappenException` if there is none. The Russian comment above it says the positions are not changed on purpose; only the places are moved. So what the method really does is swap a tile with a hole. The "2" suffix only separates it from the public `Move`, which is a poor reason for a name. `ShifteAllLeft` has a simple typo. It walks `this.Array.TraverseWithIndex()` and is called when `IsCompleteRight()` holds.

I could split `Move2` or add a doc comment. But the goal is readability with no change in behaviour, so a plain rename is the right size of change. `SwapWithHole` states the precondition that the method checks, namely that the second position is a hole. The rename also matches what the other files in this cleanup do, such as `CheckComplete2` becoming `CheckColorComplete` and `DragedTile` becoming `DraggedTile`. I keep the parameter order and out parameters exactly as they are. Callers pass the tile first and the hole second, and that order carries meaning.

There are two callers. One is inside the shuffle loop near the top of the file, where `HoleArray[hole]` is then set to `realPosition2`. The other is in the move path before `CheckComplete()`. `ShiftAllLeft` has one caller. All of these methods are private and not virtual, so nothing outside the class should bind to them. It is still probably worth searching for reflection or string-based uses of the old names to be sure. The comment stays where it is, since it still describes the method.

No new test is needed just for the renames. Any existing tests for shuffling and for making a move should still pass unchanged: a move into the hole swaps places and updates the hole, and finishing the right side triggers the left shift. A clean compile proves that every call site was updated.